When a silent update download fails or is cancelled, the client still prompts the user to install the update, and a partial MSI may be left on disk. Failed downloads should be cleaned up quietly, with no prompt. A newer version found during a check should also stop the pending delayed-upgrade reminder.

Today `Completed`, the handler that runs when the async download finishes, goes straight to `MessageWindow.ShowMessage` with the update prompt. It never looks at `AsyncCompletedEventArgs`. So a network error or a cancellation still asks the user to install whatever sits at `MSIFilePath`, which is probably truncated or missing. The `WebClient` that raised the event is also never disposed. I'll cast `sender` to `WebClient` and dispose it first, since that is needed on every path. Then, if `e.Error` is set or `e.Cancelled` is true, I'll delete the file at `MSIFilePath` if it exists and return before any prompt. A test should pin down that both the error case and the cancelled case produce no prompt and leave no file behind.

Separately, in the version check where `CompareVersionNumbers` returns less than zero, I'll call `CancelDelayUpgradeTimer()` before `SilentDownloadNewVersion()`. That way the delay timer probably won't fire a second upgrade flow while the download runs. I still need to check that the helper tolerates a timer that was never started.